When a Twitter login fails or is refused, the tweet waiting on it never goes away. It keeps polling and can go out later along with another tweet's login. A failed login should drop its tweet, and a new post should replace any waiting one. Failed image downloads should also not leave bad bytes behind to be attached.

Today PostTweet, when not logged in, shows the login dialog and starts tweetWhenLoggedIn, which checks every frame until login completes. Nothing keeps hold of that coroutine. So if the login is refused it keeps waiting. When a later tweet's login succeeds, the stale tweet goes out too, and several attempts stack up. loginDidFailEvent is empty. I will store the coroutine in a field. Before starting a new one I stop the old, and loginDidFailEvent stops it too. Keeping one handle fits better than a cancel flag read inside the loop, because only the most recent attempt should survive anyway. In the same file, getIconBytes and the puzzle download assign bytes even on error. I'll move that assignment inside the no-error branch, so a failed download leaves the image null.

In the test, the refused tweet is posted first with TwitterAndroid.testLoginRefused set, then the five section tweets are posted. The test should check that "tweet: refused tweet" never appears. The login count pattern gets "\n" so it matches only the plain "twitter login" line. The exact log text a refused login writes still needs a look.